The CDMA report data-access code for TCH drop reports still points at old namespace paths such as RNOP.UIDS.Model.CDMA.Conditions, RNOP.UIDS.Model.Share and RNOP.UIDS.DAL.CDMA.BaseData. Those layouts have been reorganized, so the file no longer resolves its types. It should compile again against the current namespace layout.

TchDropReportDs imports RNOP.UIDS.Model.CDMA.Conditions and RNOP.UIDS.Model.Share, and calls SectorData.FindSectors through the fully qualified RNOP.UIDS.DAL.CDMA.BaseData path. The project has moved to product-first naming: RNOP.UIDS.CDMA.Model.Conditions, RNOP.UIDS.Share.Model and RNOP.UIDS.CDMA.DAL.BaseData. The old names now fail to resolve. The sibling TchConReportDS is being moved to the same names, so this file has to match it. I rename the imports and the one qualified FindSectors call rather than adding aliases or compatibility shims. Shims would keep the obsolete layout alive. The RNOP.UIDS.Common import looks unused here, so I drop it, but that is worth confirming.

ObjFilterShare must now resolve from RNOP.UIDS.Share.Model. I still need to check that no name becomes ambiguous between RNOP.UIDS.Model and the new namespaces, for example ObjFilter versus ObjFilterShare. Behaviour should stay the same. The real test is that the solution builds, plus a smoke run of the TCH drop report to confirm the sector temp table is still created.